Every time the section-line overrules are reapplied, a new alignment overrule is created and registered, but the previous one is never unregistered. Old alignment overrules pile up and keep acting on stale alignment IDs. Only the current alignment overrule should stay active.

In this method, _gripsOverrule gets a fresh ID filter and is added again for Polyline. Then _alignmentOverrule is overwritten with a new SelectedAlignmentOverrule, filtered to the alignment from GetAlignmentId(profileViewId). The old instance is simply dropped from the field. Its registration is probably still held by the Overrule system, so each call leaves another live alignment overrule behind, and it still filters on the old alignment. The comment already says the new one is created without removing the previous one.

My fix is to call Overrule.RemoveOverrule for the Alignment class on the existing _alignmentOverrule, only when it is non-null, right before replacing it. On the first call the field is null and there is nothing to remove. The new instance is probably registered further down the method, so that part stays as it is. I also change the comment so it reads "after removing the previous one".

I could reuse the existing instance and just call SetIdFilter on it. That would work too, but removing and recreating matches the current structure with the least change.

The grips overrule is a separate concern. Repeated AddOverrule calls for the same _gripsOverrule instance still need a look, but I'm leaving that alone here.

A test should call the method twice with different profile views and check that only the second alignment is overruled.